The script interpreter is full of redundant casts that make the code noisier than it needs to be. Unity component lookups get wrapped in explicit (bool) conversions before null checks, and some results are cast with "as CharacterBehavior_v2" to the type they already have. This clutter hides the actual logic in a large, heavily used file and invites copy-paste of the same pattern. The neighbouring classes are getting the same cleanup. I want these spots simplified so they read naturally, with exactly the same runtime behaviour as today: same checks, same branches, same calls.

The interpreter checks for components in a few places before using them. The SetActive-light handler looks for a Projector, the minigame starter looks for LikeAHeroScr, and the speech code looks for FacialBehavior. Each check is written as "(bool)(Data.aSceneObj[...] as GameObject).GetComponent<T>()". The player-switching code tests "(bool)Data.Player" and the skip routine tests "(bool)activeSpeaker". All of these values are UnityEngine.Object derivatives, or at least GameObject and Behaviour-based types such as Data.Player and activeSpeaker probably are. UnityEngine.Object has an implicit bool conversion that already does Unity's destroyed-object-aware null test. So the explicit cast and the implicit conversion call the same operator, and dropping the cast changes nothing at runtime.

The other pattern is a self-cast. In the set-gestic branch, char_setGestic is assigned from GetComponent<CharacterBehavior_v2>() and then written as "(char_setGestic as CharacterBehavior_v2).gesticBeh". In the speaker lookup, lastCharacter is assigned "obj.GetComponent<CharacterBehavior_v2>() as CharacterBehavior_v2". The generic GetComponent already returns CharacterBehavior_v2, so the "as" there is an identity conversion. I still need to confirm how char_setGestic is declared. If it is typed as CharacterBehavior_v2, the cast is pure noise. If it were typed as a base class, dropping the cast would stop it compiling rather than change behaviour, so the compiler will tell me either way. The same goes for lastCharacter, although an upcast on assignment would be implicit anyway.

I'm not going further than removing casts. I could rewrite the repeated "(Data.aSceneObj[x] as GameObject).GetComponent<T>()" lookups into one local or a TryGetComponent call, and that would arguably be cleaner. It would also change how many lookups happen and widen the review surface in a file this size. Replacing the implicit bool checks with "!= null" is a similar trap. It reads the same but is easy to get wrong when someone later swaps in a plain C# interface reference, where Unity's overloaded equality no longer applies. Keeping the implicit conversion preserves exactly the semantics the explicit cast had.

There is one edge case. The FacialBehavior condition sits inside "&&" after a ContainsKey check. With the cast gone, the right operand is a component, and C# needs it to be bool. The implicit operator covers that, and short-circuiting is unchanged, so a missing key still skips the lookup. Data.Player combined with "&& !samePlayer" works the same way. If any of these receivers turned out not to be a UnityEngine.Object, the compiler would refuse the conversion, so nothing can silently change meaning.

The same cleanup is happening alongside in Data, where the MenuSystem lookup loses "as MenuSystemInterface", and in SceneLoader around Data.materialManager. It also covers IndependentSInterpreter, where "(string)" casts on Data.aText entries go away. That last one only compiles if Data.aText is now a typed string collection, which is worth confirming when reviewing that file. In this file I don't expect anything else to need touching.

No new behaviour needs tests. The real check is that the project still compiles and that the existing paths behave identically. Turning a light on and off should toggle an attached Projector only when one exists. Starting a minigame on an object without LikeAHeroScr should still do nothing. A speaker without FacialBehavior should still skip the speech animation. Skipping with no active speaker should still fall through quietly.